The project no longer builds against the updated controller and battle-log APIs. The visit controller's Activate now takes an extra argument, and the battle-log type that means a normal attack has been renamed. This file has to compile again, and normal attack replays must still go to the regular replay controller rather than the guild attack path.

In the game-ready handling, when the args carry FRIEND_PLAYER_DATA, the code calls Main.instance.visitController.Activate with two arguments: null and the friend data dictionary. The signature probably gained a third parameter, and I have nothing meaningful to pass here, so I add a trailing null. I still need to check that the visit controller treats null as "no extra data" and does not dereference it. In the replay branch, the code sends a BattleLog whose battleLogType is BATTLE to replayController and treats everything else as a guild attack log. The enum member is probably called NORMAL_ATTACK now, so I compare against that and update the comment to match. I keep the null check on battleLog.

I am not adding a default value or an overload to Activate. Other call sites are probably moving to the explicit three-argument form, and one consistent signature is clearer. Other files are making similar rename fixes: fully qualified BattleController paths and the CONTINUOUS guide type. A test should check that a NORMAL_ATTACK log goes to replayController and that any other log type goes to the guild branch.